The UI tests in FileMoverTests, DirWatchTests and the FileMoverHost helpers each fire control events through their own copies of reflection code that call a control's protected OnX method. The answering of a modal message box is also written several times: once as a shared sub on FileMoverTests that the Program host reaches into, and once as an inline timer in the DirWatch test that closes the dialog and records its title. The duplication makes the tests harder to read and keep consistent. We want one shared way for any test to raise a control event and to answer a message box. A test should also be able to check the answered box's title afterwards.

Today, simulating user input repeats one reflection call in many places. FileMoverTests looks up OnLinkClicked on RichTextBox. It also builds a small lambda that looks up OnDragOver and OnDragDrop on Control. DirWatchTests does the same for OnMouseMove and OnClick, and FileMoverHost.Click does it for OnClick. Each copy picks a hard-coded declaring type for GetMethod. AnswerMsgBox lives as a shared method on FileMoverTests, so Program has to call FileMoverTests.AnswerMsgBox, which couples the host to a test class. DirWatchTests cannot use that helper because it needs the dialog's title. So it keeps its own timer, which closes the first modal form and stores frm.Text.

I'll move both helpers into the Ui module next to the other shared test utilities. Raise takes the control, the method name and the event args. It resolves the method through oControl.GetType with NonPublic and Instance binding. I want a real method call rather than PerformClick because buttons that take no focus ignore PerformClick, as the old Click summary said. That note moves into the new doc comment. One thing still needs a look. GetMethod without DeclaredOnly walks up to protected members declared on base types, so finding OnClick or OnDragOver should work from the runtime type. But an overload ambiguity on some derived control could throw, so I'll check every caller's control type.

AnswerMsgBox moves as a module sub. It filters to modal forms before scanning buttons, which is equivalent to the old inner frm.Modal check. Before clicking, it writes the form's text to a public LastMsgBoxTitle. That lets DirWatchTests replace its bespoke timer with AnswerMsgBox("OK") and assert on LastMsgBoxTitle. There is one behavioural difference here. The old DirWatch timer closed any modal form. The new path needs a button labelled "OK", after stripping ampersands, so the hint box must actually have one. The timer type is now fully qualified as System.Windows.Forms.Timer so it isn't ambiguous inside the module.

Program, FileMoverHost and both test classes switch to the module-level names. The tests themselves pin the behaviour. The drag test must still see DragDropEffects.All and the reordered path text. The link test must still find the note file written. The DirWatch test must still get the exact hint title.